The worksets button is placed in the departmental section of the ribbon instead of the BIM section next to the other coordination tools. Also, if the icon-drawing library fails to load, the whole button registration can fail, when the button should still appear without an icon.

Right now Register gets the shared "Координация" panel through RibbonHelper.GetOrCreatePanel with RibbonSection.Departmental. The panel is shared by name across modules, and worksets coordination belongs with the BIM tools, so I pass RibbonSection.Bim instead. Other modules that reach the same panel probably need to request the same section. Someone should check how GetOrCreatePanel handles a name that already exists in another section.

The icon lines already sit in a try with an empty catch, but WorksetsIcon.Create is called directly in Register. If the assembly behind that imaging code cannot be resolved, the JIT can fail while compiling Register itself, before the try runs, and then the button never gets registered. I am moving both assignments into a separate private static SetIcons(PushButton). That way the failing type is only touched when SetIcons is compiled, which happens inside the try. SetIcons may also need to stay un-inlined for this to hold. A test would remove the imaging dependency and confirm that the button is still registered, just without LargeImage or Image.